Every caller of the floating-number popups Damage and Recovery has to pass a display angle, even though nearly all callers want the usual position. This makes call sites noisy and easy to get wrong. Damage and recovery numbers should appear at their standard spot unless a caller asks for another.

Right now Damage and Recovery both require an explicit angle. Each uses it to index dirs, nudges the popup position by that direction times 0.2, and passes it on with Type.Damage or similar. Callers therefore repeat the same magic index everywhere. I want the common angle to be the default. For damage I'm putting the value in a small nested constants class, DamageType.Normal = 11, so the meaning of that index has a name. It has to be a const so it can serve as a C# default parameter. Recovery just defaults to 3, its usual position. A richer enum would be overkill for now.

Edge case: the default must stay a valid index into dirs. The array's length is probably set elsewhere and still needs a check against 11 and 3. Existing callers that pass an explicit angle are unaffected. The same default-argument cleanup is being applied across other APIs, such as ForceMove, Dead, and DropLiftedObject, so the callers probably get simplified together. A test should confirm that omitting the angle gives the same position offset as passing 11 for Damage or 3 for Recovery.